Two problems in the generic repository. First, LoadCollection loads the navigation collection unconditionally before it attaches the entity, so it does extra work and ignores its own "already loaded" check. Second, when the SQL connection cannot be opened, the raw SQL execution method reports nothing, so a connection failure looks exactly like success. Callers need an error message for that case.

LoadCollection currently calls dbContext.Entry(entity).Collection(collectionProperty).Load() as its very first statement. Only after that does it call Attach(entity), fetch the collection entry again and check IsLoaded == false before loading. The first call makes that guard pointless, because the collection is always loaded already. It also runs against an entity that may not be attached yet. I'm dropping that leading load so that Attach followed by the IsLoaded check is the only path, and a collection that is already loaded is not queried again.

In the SQL execution method, the inner catch sets errorMessage to ex.Message, a newline, and the sql. The outer bare catch, which probably handles connection-open failures, swallows the exception. The comment in the inner catch admits this gives the same result as success. I'm giving that catch a named exception and filling errorMessage in the same format, and updating the comment to match. The existing comment "programma ook verder laten gaan als sql niet kan uitvoeren" still holds, because the method keeps going instead of rethrowing; only the reporting changes. Tests should check two things: an unreachable connection returns a non-empty message that ends with the SQL, and LoadCollection does not reload a collection that is already loaded.